The code that locates the Program Files directories for the installer and for the TOOLS.INI handling names its variables badly. They are called `encompassDir` and `encompassDir1`, but they hold the system Program Files paths, and it is not clear which one is the x86 folder. The TOOLS.INI branch also contains a redundant self-assignment, `rootDir = rootDir = ...`. This makes the x86-first ordering logic harder to read and easy to get wrong when editing. I want clear, accurate names and the doubled assignment removed, with no change in behaviour. The same doubled assignment appears in the sibling files and should be cleaned up too.

Today the installer lookup builds a path from a variable named `encompassDir`. On a 64-bit OS it reads the "ProgramFiles(x86)" environment variable and falls back to an empty string if that throws. On a 32-bit OS it uses the ProgramFiles special folder. It then combines that with "Galdenia", PRODUCT_NAME and PRODUCTMAJORVERSION. In `HandleCreatorToolsIni`, `encompassDir` holds ProgramFiles(x86) and `encompassDir1` holds ProgramFiles. The code checks whether `rootDir` contains the x86 path before it checks the plain one. If the x86 path matches, it recomputes `rootDir` from the running executable's grandparent directory. Otherwise, if the plain path matches, it rewrites the plain Program Files prefix to the x86 one. The comments already explain why the order matters, but the names `encompassDir` and `encompassDir1` say nothing about which is which. That hides the very distinction the comments depend on.

The fix is a pure rename. In the first method the variable becomes `programFilesDir`, because it may hold either folder depending on the OS. In `HandleCreatorToolsIni` the two variables become `programFilesX86` and `programFiles`, which match the environment variables they read. I considered merging the two lookups into a shared helper. I decided against it because the first method wraps the lookup in a try/catch and has a 32-bit branch, while `HandleCreatorToolsIni` reads both variables directly with no guard. Merging them would change behaviour, and that is not the goal here. The redundant `rootDir = rootDir = ...` becomes a single assignment. It computes the same value, so the result does not change. The same doubled assignment exists in two other files, on `targetDir` and `installDir`, and I will fix those the same way for consistency.

One edge case stays as it is. If ProgramFiles(x86) is null, as on a 32-bit OS, `rootDir.Contains(programFilesX86)` would probably throw. That risk was there before and the rename does not change it, though it may need a separate look. The containment checks, the replacement direction and the branch order all stay exactly as they are. I must make sure every reference to the old names is updated within each method, so that the build confirms nothing was missed.

For tests, the behaviour to pin down is unchanged output. A path under Program Files (x86) resolves from the executable location. A path under plain Program Files gains " (x86)" exactly once. The installer directory resolves to the same combined path as before on both 32- and 64-bit systems.